The delay block, which stores samples in a ring of 128 floats and advances its read and write indices together, stops fitting the standard function library once the library's functions take strictly typed arguments. It should work again with the same wrap-at-128 behaviour and the same gap of N.

Both index updates call MOD.__Process with a short first argument, (short)(_IXIN + 1), but a plain literal 128 as the divisor, which C# types as int. The results go back into the short fields _IXIN and _IXOUT. If MOD is now offered per IEC type, as LIMIT is called with all-short arguments elsewhere, this mixed call probably either binds to a wider integer overload whose result cannot be stored in a short without a cast, or becomes ambiguous.

I could cast the result back to short. But IEC MOD takes two operands of the same type, so it is cleaner to make the divisor (short)128. That keeps both operands INT and returns INT. The wrap is unchanged: 127 + 1 gives 0, so both indices stay between 0 and 127 and their gap stays N. A test should feed more than 128 samples and check that XOUT is the input from N cycles earlier across the wrap. Other literal arguments passed to library functions probably need the same check.